This file still calls shared helpers by short, unclear names: the base-object serializer, the base destructor, the heap free, the point copy and the base window data exchange. Those helpers now have descriptive names and typed parameters, so these calls no longer match them. The contour-group accessors also pass polyline elements as bare integers where a polyline pointer is expected. The file should call each helper by its current name and pass properly typed pointers, with no change in behaviour. Otherwise the file is out of step with the rest of the project, probably does not compile, and is hard to read.

The routines in this file are built on a few shared helpers. The serializers fhm, fir, fjf and fmm each start by calling ena on the CObject base. fip tears down its base through enk. Several cleanup routines release an owned buffer through gvs: for fields at +24, +32 and +44, they test for nonzero, free, and then zero the field. fnj copies two CPointD values out through eya, and frz forwards to emx before its DDX_Control call. The CContGroup routines find element index at the integer stored at +56, plus index * 24, and hand that integer directly to fha through fhg.

The helpers have been renamed project-wide to Serialize, Destruct, Free, Assign and DoDataExchange. Free probably takes a void* now rather than an int, because the other file's cleanup routines already cast to void* when they call it. The polyline helpers fha through fhg probably take a CContPolyLine* now, so a raw int is no longer accepted. My job is to bring this file into line with those signatures.

I could add overloads that accept int and forward to the typed helpers, but that would keep the untyped calling style alive and hide what each argument is. Casting at the call site is simpler. I add (void*) before each value passed to Free and (CContPolyLine*) around each computed element address. The address arithmetic itself stays as it is, with the base read from +56 and a stride of 24, so every element is reached exactly as before. Serialize, Destruct, Assign and DoDataExchange are plain renames with the same arguments and casts to CObject*, CPointD* and CWnd*.

I leave the surrounding logic alone. That covers the guard-then-zero pattern around each Free call, and the order in which fot decides between storing and loading. Per the comment in fhm, the three counts must be written and read in the same order. The index checks also stay as they are: some accessors compare against the count at +24 and others against +28. Whether that split is right needs its own look and does not belong in a rename. The polyline pointer still comes from a 32-bit int field, and that width question also sits outside this change.

Other files have to follow the same way. The other module already uses Assign and Free, so any call to ena, enk, gvs, eya or emx that is still in the project needs the same treatment. Once this file is done, a search for the old names should probably come up empty. The declarations of fha through fhg need checking to confirm they take CContPolyLine*, because a mismatch would only show up at compile time.

Tests should show that behaviour has not moved. A CContGroup serialized with fhm and loaded back should give the same counts and polyline contents, in the same order. For CTriLineZokusei, a round trip through fir should keep +4 and +8 and leave +12, +16 and +24 at their earlier values. Each cleanup routine should release its buffer and leave the field at zero, and should do nothing when the field is already zero. fnj should return the two points, the double at +48 and the int at +56 unchanged. An accessor called with an out-of-range index should keep its existing no-op or fallback result.